In the effects controller, the local variables that hold an effect pool are named `pull` in three places: building the pools, performing an effect, and freeing an effect after its delay. The misspelling makes the code harder to read and search. It should read `pool` everywhere, with behaviour left exactly as it is.

Right now the constructor loop creates a `Pool` per effect data entry and stores it in `effects` under a variable called `pull`. `Perform` fetches it with `TryGetValue` into `pull`, null-checks it and calls `Obtain`. The delayed release coroutine fetches it the same way and calls `pull?.Free(effect)`. The name is just a typo for "pool". It clashes with the `Pool` type and the "pool doesn't exist" log text right beside it, so readers stop and wonder whether "pull" means something else.

A plain rename of the local in each of the three scopes is enough. I'm not touching the `effects` dictionary, the log message or the null handling. Each `pull` is scoped to its own method, so nothing outside the file depends on it. It's a pure rename with no behaviour change, so there is nothing new for a test to pin down. Existing behaviour just needs to compile and run as before. Probably worth fixing similar misleading names in nearby classes in the same pass.